In the Piece script, local variables have names that say nothing or mislead. The transforms for the child objects are called t1, t3 and t4. The same child gets a different number in different methods, and there is no t2 in one method. In RotatePieceTween, a float angle is named with the "i" prefix the rest of the code uses for ints. Readers have to keep checking which child or type a name refers to. The goal is a pure readability cleanup where each local's name matches what it holds and the file's prefix convention. Behaviour must not change at all.

Start caches the three widgets by looking up "Image", "Overlay" and "LabelNumber" with transform.FindChild. It stores them in transforms named t1, t2 and t3. InitializePiece does the same lookups again, but there "Image" is t1, "LabelNumber" is t3 and "Overlay" is t4. So the numbering is not tied to anything, and Overlay is t2 in one method and t4 in the other. In RotatePieceTween the angle is declared as a float 90.0f but named iAngle. Elsewhere in the file the prefix tracks the type: iRandomAngle and iWidth are ints, sName is a string, v3Pos is a Vector3, txImage is a texture, fAngle would be a float. A float called iAngle reads as an int, which could mislead anyone editing the shuffle multiplication.

I'll name each transform after the child it finds: tImage, tOverlay and tLabelNumber. That keeps the "t" prefix and ties the name to the FindChild string, and it makes the two methods use the same names for the same children. I considered dropping the locals and chaining FindChild straight into GetComponent. That would change the code's shape more than this cleanup needs, and it would hide which child failed when a lookup returns null. For the angle, renaming to fAngle fixes the prefix. Changing it to an int would change its type, which a pure rename does not need, even though C# converts an int to float implicitly when it is added to v.z.

Every rename is local to its method. There is no shadowing, and each new name is declared only once per scope. Start and InitializePiece each declare their own tImage, tOverlay and tLabelNumber, which is fine because they are separate methods. Fields such as widgetPiece, widgetOverlay, widgetLabel, tweenRotation and isShuffling stay as they are. Nothing outside this class can see these locals, so no other script needs changing. I just need to make sure I update every use inside each method, especially the three uses of fAngle in RotatePieceTween.

Nothing about behaviour changes, so there is little for a test to prove beyond the script compiling and running the same way. As a smoke check, a piece should still hide its label on Start. Its overlay should still be active exactly when the piece is not locked. Shuffling should still rotate by a random multiple of 90 degrees, and a normal rotation by 90.